In a multiplayer world-boss fight, a skill that never ends keeps every later cast locked. After the player casts the first skill-button skill, the common attack button no longer gets through, so nothing more reaches the server or the other players in the fight. Skill casts need to end so that a player can keep fighting. Once a skill has played, tapping the common attack should work again, and the attack should reach the other player as a second cast notification. There should also be an end-to-end test that keeps this from breaking again.

The symptom is that the first skill cast goes out and the other player sees one FSCastSkillNotify. After that, BattleWinMgr.DoCommonAttack keeps refusing, because the skill from DoCastSkill(1) is never marked as finished. The gate that decides whether a new cast may start stays closed. The fix belongs in the battle code where a cast's end is recorded, and that code still needs a look. What I want to pin down here is the behaviour a player sees, over a real fight connection.

The test builds on the same setup as the other world-boss tests in this class. It opens a fight through GameServer.Host.Fight.Open with two FightPlayers, "Challenger" and "Other", each with a leader hero, plus a high-HP boss. The second player is placed at X = 4. That player is connected through FightEntryTests.OtherClient and acts as the observer. The local client joins through WorldBossModel.JoinFightQueue and a pushed EnterBattleFieldNotify. The test then pumps until a MultiDungeonStage exists with an InputCtr and a MainPlayer, and until the joystick is active, so input is really live before anything is cast.

To check the second cast, it is not enough to know that some FSCastSkillNotify has arrived. I need the number of them. OtherClient only offers an existence check today, so I am giving it a Count method that dispatches pending messages and counts those with the given code. The test asserts that DoCastSkill(1) returns true and waits until the count is 1. It then waits until the count is 2 after the common attack.

The common attack may be refused for a moment while the skill is still playing, and that is legitimate. So instead of asserting on the first call, I retry DoCommonAttack inside the pump and latch a flag once it succeeds. That way it is called until it is accepted, and never called again afterwards. If the skill never ends, the attack is never accepted, the count stays at 1, and the pump fails. That is exactly the regression the test should catch. EndFight runs in a finally block so that a failure does not leak the fight into later tests.